The unique-name helper for feature classes adds the ".shp" suffix for the wrong workspaces. A shapefile workspace, whose category is "SHAPEFILE", gets no suffix. Any category that sorts after it gets one. Output names in shapefile folders come out wrong, and other workspaces can get a stray extension. Only shapefile workspaces should get ".shp", whatever the case of the category.

Today GetUniqueFeatureClassName picks its suffix with a culture-sensitive CompareTo against "SHAPEFILE" and adds ".shp" only when the result is greater than zero. A category exactly equal to "SHAPEFILE" therefore gets no suffix. Any category that sorts after it gets ".shp" even when it has nothing to do with shapefiles. The old comment even states this. I'll replace the ordering test with a case-insensitive StartsWith on "SHAPEFILE", so a category such as "Shapefile Workspace" still matches in any case. An equality check would miss those longer names. The comment needs to be rewritten to match.

The test should pin down both sides of the condition. A "SHAPEFILE" category must yield "zones001.shp". A non-shapefile category, say "Text File Workspace", must yield a bare "zones001". To avoid needing a real geodatabase, I'll use a small fake that is both an IFeatureWorkspace and an IDataset with a settable Category. Its OpenFeatureClass throws FileNotFoundException, which the helper probably reads as "name is free". Whether the helper really treats that exception as "free" still needs a look.